A ground skill's damage tick should hit every enemy standing in it, but today only the first enemy touched in a tick takes damage. With several enemies inside, the tick timer also seems to run down too fast. Each enemy should lose health once per tick.

Right now OnTriggerStay2D runs once per enemy collider in each physics step. The first enemy that can take damage loses Damage and sets CanAaplyDamage to false, so the rest in that step are skipped. The branch that subtracts Time.deltaTime from DamageTickSpeed then runs once per enemy callback instead of once per step. So with two enemies the countdown probably drains about twice as fast.

I'll remember Time.time in two fields. One marks the step where a tick opened, so every enemy touched in that same step still takes damage after CanAaplyDamage goes false. The other marks the step where the countdown last ran, so it drops only once per step. It also keeps a new tick from opening in that step. I keep the DamageTickSpeed >= 1 rule and the CanTakeDamage check as they are. How CanAaplyDamage is reset still needs a look, probably in Update. The test puts a second enemy on the same spot. It checks that both drop to 1 on the first step and are still 1 at 0.9 seconds. Both should be -1 at 1.1 seconds, and the skill should still be destroyed on schedule.